In the lobby, the sign-in button (and sign-out) currently treats the press as a request to exit the whole app instead of leaving for the login screen. It should log the current account out and close the connection, then show the login screen, where the guest button logs the same guest back in. Players need that button to switch or link accounts, not to quit.

Today MenuUtils.TryExitFromGame does nothing but call TryExitFromApp, so the sign-in and sign-out buttons behave like quitting the app. What the lobby needs is to drop the session and show the login screen. MenuLogin.Instantiate already builds that screen, and I can pass it flags so it logs the account out first. I am passing true, false. I still need to check which flag does the logout and that it also disconnects GameClient. I would rather reuse the login menu than add a separate logout path, so the login and relogin flow stays in one place. Other callers of TryExitFromGame will pick up the new behaviour too, and they still need a look.

The test should cover the whole round trip. First it closes the game selector if one is open. Then it taps the button labelled with the upper-cased MENU_BASE_SIGNIN text and waits for button_guest. At that point it asserts that Account.instance.Info is null and that GameClient is not connected. Last, it taps guest, waits for Info and button_playnow, and checks that the account ID matches the one from before.